The configuration tool cannot return a controller to its factory defaults, and it cannot restart the controller. A user who wants a clean slate has to clear every slot by hand and write both banks. To reboot the device, they have to unplug it. Add Reset and Soft reset actions. Each should be available only while a controller is connected.

Today Form1 can write bank 0 or bank 1 with bank_write. It also enables the write buttons only when a device is found. Nothing restores defaults or sends a restart command. I will add device_reset, which clears all slots through set_data.ir_data_all_clear, refreshes the rows and writes both banks. It returns 0 only if both writes succeed. I am putting this on the form rather than only clearing the UI, because a reset means nothing unless the defaults actually reach the controller. device_soft_reset sends CMD_SOFT_RESET through device_command and then calls device_close. The device reboots, so keeping the handle would leave the status showing "found" for a device that is gone. The new buttons join the found/not-found enable line. Reset asks for confirmation twice because it overwrites both banks.

For tests, I want to set a type and a sensitivity, write both banks and reset. A fresh Form1 should then read type index 0 and sensitivity 100 in all eight slots. For soft reset, I want to write type 4 into slot 2, change the UI to 1 without writing, and soft reset. The status should then show DEVICE_NOT_FOUND. After device_detect it should show DEVICE_FOUND and read back 4, which proves the write survived the restart.